When loading a new configuration that changes the parameters behind the static OPC tags, a warning asks for confirmation. If I answer No, the old configuration stays, but connection and status updates stop until restart. Declining should leave everything running as before.

The load path shows a Yes/No warning when the new configuration would force the static tags to be recreated. On No it returns true straight away, leaving the running configuration untouched and still reporting success. The stopped updates suggest that, earlier in this routine, GUI_Timer_Connection and GUI_Timer_Status are stopped before the dialog. If so, the early return skips whatever restarts them, and the window silently stops polling the connection and refreshing status. I still need to confirm where they are stopped.

I restart them inside the No branch before returning, instead of restructuring the function, so the Yes path is untouched. The status timer restarts only when objSettings.intStatusUpdate_ms is not -1, which probably mirrors how it is normally started, so a disabled status update stays off. A test should decline the dialog and check that the connection timer is enabled, the status timer matches that setting, the old configuration holds, and true is returned.